The button wiring in the weapon-slot setup is hard to follow because the local variables are named btn, btn1, btn2 and btn3. Nothing in those names says which slot a button belongs to or whether it equips or removes. Each local should be named after the button it holds, so the next person can safely change the handlers without tracing every Find path.

Right now the setup code fetches four buttons: BtnEquip1 and BtnRemove1 under Slot1, and BtnEquip2 and BtnRemove2 under Slot2. It stores them in locals called btn, btn1, btn2 and btn3. The numbers don't line up with the slots, and they don't separate equip from remove, so btn3 reads like "Slot 3" but actually holds BtnRemove2. I'm renaming each local to match its child's name: btnEquip1, btnRemove1, btnEquip2 and btnRemove2. I'm keeping the Find paths, the Equip(0/1, …) and Remove(0/1) calls, and the lambdas exactly as they are. Both equip lambdas still read equipmentUI.gripSlide1.m_selectedItems[0], and the comment saying that list must not be empty still applies. I'm not changing that behaviour here.

The same cleanup is happening in the related screens: btnShop1 becomes btnTabShop, oncClick becomes onTabClick, and cryptic names like s, ow1 and eqS are being spelled out. This file just follows that pattern. I could have pulled the four lookups into a loop or a helper, but that would change the code's structure rather than only its names. The renamed variables are locals, so nothing outside this method depends on them. The only thing worth checking afterwards is that each Equip and Remove button still sends its own slot index, 0 for Slot1 and 1 for Slot2.